The summary comment on ChqbounceInvoiceGstchargesTests points at numbered source files (cashjournal.19.cs through cashjournal.22.cs) that no longer match the files holding getChqBounce_Ralletix, getInvoicenumber, AsmVarmargin and Clientgstcharges. It should name the real files so readers can find the code under test.

The XML summary on ChqbounceInvoiceGstchargesTests maps each method under test to a source file by number: getChqBounce_Ralletix to cashjournal.19.cs, getInvoicenumber to .20, AsmVarmargin to .21 and Clientgstcharges to .22. The partial class files are probably now named after the method they contain, so the numbered names lead nowhere. I am updating the comment to cashjournal.getChqBounce_Ralletix.cs, cashjournal.getInvoicenumber.cs, cashjournal.AsmVarmargin.cs and cashjournal.Clientgstcharges.cs, keeping the same order and pairing.

This is only a documentation fix. No test logic changes, and the fixture comments that follow stay as they are. Other test classes probably carry similar numbered references, so they still need a look so the scheme stays consistent. I should also confirm that each new file name exists in the main project. Nothing here needs a new test, because behaviour does not change.